The day-end "generate transactions" step prices every room night as though the rate were a sliding per-adult rate. It reads only the value for the reservation's number of adults. Per-unit and per-person month rates are therefore charged wrongly, children are never charged, and an amount a user has put in place of a night's rate for a reservation is ignored. The posted room charges should match the rate type (per unit, per person, sliding, with children) and honour nightly override amounts. That way they agree with the nightly rates the reservation screens show and the guest ledger is correct.

Today SdhTransactionGenerate builds its own query per night. It selects the single SdlMonthRateDays column that SdhMonthRates.adultsColumn picks for pInfo.Adults, from the month rate matching the rate name, product type, month, year and day. It ordered that by MonthRateID and took the scalar, with null or DBNull becoming 0. It never looks at SdlMonthRates.RateType, so a per-unit rate is charged its Adult value instead of Unit. A per-person rate is charged the same way instead of Adultpp per adult. Child1..Child3 on the reservation contribute nothing. SdOverrideRates is not consulted at all, although the stay's nightly rate list already shows the override amount for a night.

Rather than grow that inline SQL, I want one pricing function in SdhMonthRates, nightRate. It takes the rate name, product type, night and the guest counts, and returns the price by type. Per unit returns the Unit value. Sliding returns the adults column (clamped to 1..9, so Adult9p covers nine or more) plus Child1..Child3 times the reservation's children of each kind. Anything else is treated as per person: Adultpp times adults plus Child1pp..Child3pp times each kind of child. It returns 0 when there is no row. Keeping it next to dayColumns and routing through SdlCache means the override-rate list can probably share the same arithmetic. The other test file now expects 900 (800 for two adults plus 100 for one child) at a sliding rate, so the two places stop drifting apart. adultsColumn goes away; whatever else calls it needs a check.

In the generator, the override comes first. I look up SdOverrideRates by Original_ReservationID and the night. If a row exists its Amount is the charge; otherwise nightRate prices the night. An override of 0 then falls into the existing mSkipZeroCharges check like any zero rate, which seems right. I should confirm that SdlCache.Scalar hands back null and not DBNull for a missing row, because Convert.ToDecimal on DBNull would throw.

Since RateType now matters, existing fixtures that insert SdlMonthRates without it would silently become per-person. So the J29 override-rate tests must set RateType 2 (sliding) explicitly. The comments describing the generator and the tests should also say the price depends on the rate type.

For the J08 test I want two rate names in January 2001, both for product type 11201: a unit rate (RateType 1) and a per-person rate (RateType 0). Day rows carry distinct values in every relevant column, so a wrong column gives a wrong number. Reservation 11200 at the unit rate stays 10 to 12 January and has an override of 700 on the 11th. Reservation 11201 at the per-person rate has two adults and one Child1 for one night. I run the button twice so the unit stay gets its second night. The test then asserts three charges, each with TransferedFrom_ReservationID equal to ReservationID. The first is 900 on the 10th, which is the Unit value and not Adult2's 120. The second is 700 on the 11th, the override and not 900. The third is 1200 for 11201: two times 500 plus 200, rather than 120 or 800. Each assertion message names the charge it checks, so a failure says which one.

The fixture's cleanup must also clear SdOverrideRates rows in the 11200–11399 reservation range. Otherwise the override survives between runs and can collide on the next insert.